On a new refund voucher, choosing 参照订单 opens the 订单参照列表. Picking an order there and confirming does not reliably fill the refund: the list is not treated as the refund-reference list, so it does not get that list's columns, filter, or detail binding. The other places that open this list each pass a different list type, so the same dialog behaves differently depending on where it is opened from. Confirming one order should fill the refund's head and lines. When the server rejects the request, its message should be shown and nothing filled.

Today FrmRefundVoucher's ItemRefTradeOnItemClick builds the order list as FrmMain(enumCardType.Refund), then sets ConstClass.refEnum to RefEnum.Refund, and then calls InitForm with the same type. Inside FrmMain, every refund-reference special case keys on enumCardType.RefundRefer. Those cases are binding the detail on the UI thread with setCheckBox and BindRefTrdeBodyData, taking columns from GetRefTradeListCol, using the "RefundRefTrade" filter id, and running the search at once when TidRef is set. So a list opened as Refund gets none of them. It falls into the generic path, where detail loads on worker threads and columns come from a saved layout. The other openers disagree as well: btn_RefTrade_ItemClick passes relevanceTrade, and the tid lookup that finds two or more orders opens FrmMain with SOMain.

The cause is that callers and the form do not agree on one identifier for "order list used as refund reference". Adding Refund to each FrmMain check would be the smallest edit. But that would also reshape any other list opened as Refund, and it still leaves relevanceTrade and SOMain drifting. I'd rather name one type, enumRefundRefTrade, and use it everywhere this dialog is built: the refund voucher, btn_RefTrade_ItemClick, and the multi-order branch of the tid lookup. The FrmMain branches, including the filter-solution condition and the case that sets FilterId, then switch from RefundRefer to the same value.

The tid lookup also calls OmsBillData.GetListData with SOMain to count matching orders. It should query with MergeList instead, since it feeds this same reference list. How GetListData treats that type still needs a look before I rely on it. Whether anything else still compares against RefundRefer or opens this list under another type also needs a search, so no caller is left on the old path. ConstClass.refEnum is shared static state. The voucher sets Refund and btn_RefTrade sets Trade, so each opener must keep setting it before the list opens.

Edge cases. An order may have several detail lines, and all checked lines have to go up together. The grid's pubts must travel with the order id so the server can detect that the order changed meanwhile. If the server answers with a non-200 code, its message must reach the user and the refund must stay empty, not half filled.

The test drives the real flow. A LocalServer answers /bill/getview with a small view that has a Table_3 group (tid) and an ec_tradeorder_body_page_base_data group (product_code). It answers /bill/vouchdetail with order 112 and lines 5018 and 5019, and /billoperation/doaction with one refund head plus one line. A timer waits for the FrmMain dialog and puts order 112 (pubts ts112, selcol 1) into listTable and gridControl1. It then runs BindRefTrdeBodyData("112") and itemEvent("refconfirm"), and closes the form. The test asserts that no message box appeared and that the action was refundOrderAddRef. It asserts that partParam maps 112 to ts112 and that externalData.bodyIds is "5018,5019". It asserts that EventRefTradeDataHandle delivered tid 301928376791 in the head and cTradeLineId 5018 in the body. A second run answers code 999 with a concurrency message and asserts that the message is shown and the head stays null.

Housekeeping matters because tests share the process and the disk. A layout file left under SelectFieldInfo by another test can carry different columns, so I delete that order-detail layout first. Afterwards I remove any files the test created, and I reset ConstClass.refEnum to Trade in finally so later tests start in the default mode.